Every place that spawns a projectile or grenade through Spawner.Spawn has to cast the result to GameObject, with a prefix cast or with `as GameObject`. This is noise, and `as` can quietly give null. Callers should get a GameObject back from the spawner directly, with no cast.

In BunkerShooting.Shooting the bullet comes from a prefix cast on Spawner.Spawn, and then its transform and rigidbody2D are used at once. The cast is needed because Spawn probably returns a less specific type, likely Object in the way Instantiate does. The same pattern repeats in ShootFromAnim, variable, Player_06, HumanAIAttack, BossFollow and Mech_Gun. Car2Shooting uses `as GameObject` instead, which would hide a wrong type as null and fail later at the transform.Rotate line.

I am giving Spawner.Spawn a GameObject return type, so the fix is made once in the spawner and not in every caller. Then I drop the casts at every call site in the same change; otherwise the old prefix casts become redundant. Some callers ignore the return value, such as the shells spawn in Mech_Gun, and they need no change. Spawn's own body still needs a look, to make sure it really produces a GameObject, including when it reuses a pooled object. A test should spawn a bullet prefab and check that the returned value is a GameObject with the expected position and a working rigidbody2D.